Two tests in ImportExportJobsTests build project data or an environment that real usage no longer matches. In the import/export test, the sample package and data item carry no metamodel type, unlike elements a real project would hold. The ReqManager import test assumes the work folder for fetched ReqIF files exists. These tests should set up what a genuinely opened project has, so that they keep exercising the real import paths.

In the import/export test, the source project is built by hand. It has a BusinessModel "src.pkg" with a child DataItem "src.engine". Neither has a SchemaId, so they are untyped elements. Code elsewhere that resolves customization targets by metaclass name probably expects elements to carry a schema. An untyped package or block may then be treated differently from how a saved project is treated. I give the package SchemaId "c.Package" and the engine "c.Block", which should match what a SysML project stores. I leave the ids, owners and values alone so the rest of the assertions stay valid.

The ReqManager test signs in and fetches a document. The fetched ReqIF is written under the TempData folder of Global.LocalConfigPath. In the app that folder exists once a project has been opened, but a fresh test run may not have it. I create it with Directory.CreateDirectory before the import starts, which does nothing if it already exists. I don't change the import code to create the folder itself, because the test should mirror the real precondition. The test still has to check that both requirements of the document are imported and that the token is kept.